Several small private helper classes nested inside DAPForm have names that don't match what they do. For example, the class that refreshes the "files left" count is called ConfigureTree. The one that applies a phone-number update is called ApplyUpdate, with a method named ApplyUpdate1. The one that asks whether to install a new update is called UpToDateCheck. Anyone reading the UI-thread callbacks is misled about their purpose. Please give these helpers, their methods and their linking fields names that describe their actual role, without changing any behaviour.

DAPForm is split across files and holds a set of private sealed nested classes. Each one carries state into a callback that is marshalled onto the UI thread. Their names describe something other than what they do. ConfigureTree holds mainForm and filesLeft, and its ConfigureTree1 only calls mainForm.FilesLeftRefresh(filesLeft). treeView1_AfterSelect builds one and passes ConfigureTree1 to ControlExtensions.UIThread. DoThreadSearchDlgBox just holds an IntPtr handle and the form. ApplyUpdate holds a cUpdator and refreshes the phone label when the stored number changed. UpToDateCheck shows the "Msg_NewUpdateAvail" Yes/No box and keeps the DialogResult. CarveCDOnSeparateThread holds a TreeView and a filename. CarveFileAndSaveAsXML holds that object plus a FolderInfoSerializableList. None of them configures a tree, checks for up-to-date status, or carves anything.

I'll rename each class to match its content: FilesLeftState, FormHandleReader, PhoneNoUpdate, NewUpdatePrompt, TreeFileState and TreeListState. The callback methods get verb names: RefreshFilesLeft, Apply and Ask. The cross-reference fields follow their types, so applyUpdate becomes phoneNoUpdate and carveState becomes treeFileState. I'm renaming in place rather than merging the classes into lambdas or one generic state holder. That keeps the change purely cosmetic and the diff reviewable, and cachedAction on the tree-list class suggests some callers depend on these being distinct types.

Because DAPForm is partial, the work spans files. FilesLeftState is declared in another file from the one where treeView1_AfterSelect uses it, so both sides must move together. TreeListState is itself a partial class, so every other part of it has to be renamed in step, or the compiler will treat the parts as two unrelated types. Other call sites probably exist elsewhere in the form: where PhoneNoUpdate.Apply and NewUpdatePrompt.Ask are handed to the UI-thread helper, and where treeFileState and fInfoList_S are read. Those still need a look. I also need to check that nothing finds these types or methods by name through reflection or string lookups, since a rename would silently break that.

There's no behavioural change to test beyond "it still builds and works." A full build catches any missed reference. A quick manual pass should cover the paths: select a tree node and see the files-left count refresh, trigger the update flow and confirm the prompt appears with the same message and buttons, and check that the phone label still refreshes only when the number changed. Any existing tests around the update or tree-save flows should pass unchanged.